In the settings panel, some text does not fit its control. The large bold "设置" heading is too short for its 20.25pt 新宋体 font. The Metro-style buttons ("清除地图缓存", "清除POI缓存" and the two "浏览" buttons beside the download and export path fields) are 23 pixels tall, which leaves the Chinese captions cramped or clipped. The panel looks unfinished.

The heading should show in full. These buttons should be tall enough for their captions and should match the button height used in the Google Earth dialogs. The browse buttons should still line up with their path rows.

Right now the settings control sizes everything by hand. labelX6 sits at (16, 10) and is 236 by 32, but it draws "设置" in 新宋体 at 20.25pt bold. With the line spacing that font has, 32 pixels is not enough height, so the glyphs get cut at the bottom. Every ButtonX here also uses the default 23-pixel height. That covers clearCachebutton, clearPOICachebutton, browseDownloadPathButtonX and browseExportPathButtonX. With the Metro style and a CJK caption, that height leaves almost no vertical padding around the text.

The cause is simply that the designer sizes were never adjusted for these fonts. The fix is to give the heading 40 pixels of height and the buttons 25. I choose 25 because I am bringing the button height to the same 25 in the Google Earth dialogs: the cancel, ok and browse buttons there. That keeps the application consistent instead of fixing one panel in isolation.

I could set AutoSize on the label or shrink the font instead. I prefer not to. The layout is fixed-position designer code, and the title font is a deliberate design choice. Turning on auto-sizing would change the width behaviour too, and might interact with the metro styling. A plain size change is the smallest edit that removes the clipping, and it keeps the designer file clean.

Making a button two pixels taller without moving it pushes all of its growth downward. For the two cache buttons at y 90 and 120, the new bottoms are 115 and 145, so they still leave a 5-pixel gap and do not touch each other. I leave their locations alone.

The browse buttons sit beside path fields, so there visual alignment with that row matters. I move browseDownloadPathButtonX from y 310 to 309 and browseExportPathButtonX from 340 to 339. Each button then grows by one pixel above and one below, and stays centred where it was. Their new bottoms, 334 and 364, also keep a 5-pixel gap between them.

The heading's new height takes it from y 10 down to 50. I still need to check what sits just below it, so the taller label does not overlap the first group of controls. I also want to look at how the panel scales at higher DPI, because fixed pixel sizes can clip again there.

Alongside this I am touching the Google Earth DrawTool constructor. It will set drawType to GoogleEarthGeometryType.NULL explicitly, with a doc comment saying the mouse events are ignored until DrawRectangle or DrawPolygon is called. That has nothing to do with layout, but it goes in the same pass.

There is not much to unit test here. The check is visual: open the settings panel and confirm the full heading shows. Confirm each of the four buttons shows its caption without clipping, and that the browse buttons line up with their path rows. Do the same in the Google Earth dialogs, then reopen the control in the designer to make sure it keeps these values.